The main window's split between the profile tree and the result text is unreliable. The 320-pixel tree width is requested before the window has a real size, so it can be clamped or rejected. When the window is resized, the tree should keep its width and the result pane should take the change. The window should also open cleanly when screen tests create it.

Right now the constructor sets SplitterDistance = 320 in the SplitContainer's object initializer, before Dock = DockStyle.Fill has given it a real width. A fresh SplitContainer is probably much narrower than 320. WinForms checks the distance against the current width minus Panel2MinSize, so the value is probably rejected with an exception or clamped. The window may then fail to build, or the tree may come up the wrong width. Also, without a FixedPanel setting, resizing the window shares the extra space between both panels, so the tree grows and shrinks with the window.

I'll set FixedPanel = FixedPanel.Panel1 in the initializer so resizing goes to the result pane. I'll move the SplitterDistance assignment into the Load handler, just before RefreshProfiles, because by then the docked layout has a real size. Handling Resize or HandleCreated instead would either fire too often or still run before layout. A test should construct and show the main form without an exception. It should then check that Panel1 is 320 wide after Load and stays 320 after the form is resized.